When a task-manager close (EndByMgrTask) is cancelled by the close script, every later task-manager close on that behavior skips the script and goes through unchecked. A cancelled close should leave the script in charge, so the next such close asks it again.

Under CloseReason.EndByMgrTask, the close handler sets isCloseByTaskManager to true the first time it runs and calls the script only if that flag was false. Per the existing comment, later closes get null args and are allowed. The flag is set before the script runs and is never cleared. So if the script returns false, the handler sets e.Cancel = true and the window stays open, yet the flag stays true. The next task-manager close then bypasses the script entirely, which defeats the cancel the script just made.

The smallest fix is to clear isCloseByTaskManager in the branch that sets e.Cancel. That branch is the only path that cancels. The flag then means "the script already let a task-manager close go on," and the comment needs rewording to match. I don't want to stop setting the flag up front, because the once-only guard for a close the script allows should stay.

What happens to the flag in the exception path still needs a look. A test should pin two things. First, a cancel followed by a second EndByMgrTask close calls the script again. Second, after the script allows a close, later closes skip it.